The code that builds SUBTOTAL expressions for group aggregation casts the aggregation type to int and then to double before passing it to DoubleExpression. It does this in two places, the range-based and the cell-reference-based path. The double conversion reads as noise. I want it simplified so the intent stays clear. The formulas produced must not change, since saved workbooks and calculated totals depend on them.

Both branches build the first SUBTOTAL argument the same way. Right now they write new DoubleExpression((double)(int)aggType). One path passes it with an ExternalRangeExpression to SubtotalFunctionInfo. The other adds it to the list that MapAggregationCellExpressions fills and hands to UnboundedSubtotalFunction. The comment above the first branch says the type is "written as a double". The cast to int is needed because aggType is an enum. The extra (double) is probably redundant: if the DoubleExpression constructor takes a double, C# widens the int implicitly and the stored value is the same. So I drop only the (double) and keep (int) in both places, so they stay consistent. I am not adding a helper, because two one-line sites don't justify it.

One thing still needs a look before I rely on this. I must check that DoubleExpression has no int overload and no other overload that the call would now resolve to. If it had one, the argument could be stored or formatted differently, for example in the written formula text. A test should pin down that, for each aggregation type, the first argument of both the SubtotalFunctionInfo and the UnboundedSubtotalFunction expressions holds the same numeric value as before. It should also check that the computed aggregate results are unchanged.